In the financial workflow, the flag that records whether a payment or group payment arrived without a code is called `numbered`. The name suggests the record already has a number, which is the opposite of what it means. Rename it so the intent is clear at a glance: the record has a blank code and will get a generated one after it is first saved. Behaviour must not change.

Both the individual payment path and the group payment path read `string.IsNullOrWhiteSpace(...["code"])` before the first save. They keep the result in a local called `numbered`. After `PersistPayment` or `Persist` runs, the flag decides whether to write "PAY-" or "GPAY-" plus the six-digit Id, and to fill a blank receipt with "REC-". The comment above explains why the check must come before the save: that save fills a blank code with the store's own numbering, so checking afterward would always see a code. I want the name to say "this record still needs our code", so `needsCode` fits. I am keeping it a local computed before the save and not inlining the check, because the ordering is the whole point.

This is a pure rename. The condition, the save order and the code formats all stay as they are. Both methods need the same name for consistency. Existing tests on generated codes, such as Id 42 giving "PAY-000042", and on keeping a caller-supplied code or receipt, should pass unchanged. That is what confirms nothing moved.